Several UI scripts use local variable names that don't match what the variables hold. The tower info panel stores a crit expectation multiplier in `effStat`. It calls the portrait backing Image `kiss` and the targeting row's tint graphic `gradient`. Similar mismatches show up in the trust card, the caption rule and the wave banner code. These names make the code harder to read and review, and easy to misunderstand when changing DPS or styling logic. The locals should be renamed to describe what they actually are. Behaviour, layout and displayed values must stay exactly the same.

In the tower info code, the DPS readout multiplies the average of `dmgMin` and `dmgMax` by a factor built from crit chance and crit multiplier, computed as `(1f - crit) + crit * critMul`. It then applies hit chance and the auto-fire scale and divides by `cd`. That factor is the expected damage multiplier from crits, but it is stored as `effStat`, which suggests some generic effective stat. The explanatory comment repeats the misleading name. Further down, the Image on the portrait monogram's parent is held in `kiss`. The graphic that becomes the targeting button's tint target is held in `gradient`, although it is either an existing Graphic on the row or a freshly added backing Image. Nothing in the code explains these names, and they mislead anyone editing the panel.

I want a pure rename with no structural change. I'll call them `critFactor`, `portraitBacking` and `tintGraphic`, matching the comments that already describe them. I'll update the DPS comment so the worked example (10–20 damage, factor 1.09, cd 0.5, "~32.7") still reads correctly with the new name. The formula and the format string stay character for character the same apart from the identifier. I'll leave `hit`, `cd`, `mc` and `autoFireScale` alone because they already read fine.

The same cleanup belongs in the sibling UI scripts. In the trust card, `gc` becomes a girl colour name and `classic` becomes a name saying the kit styling applied. In the caption rule builder, `d`, `r` and `rt2` become diamond and rule names. I have to catch the `rt2` captured by the dirty-layout callback lambda, or the build breaks. In the wave banner, `stripPrefab` and `sp` actually hold the banner prefab and instance, and `emblemGo` and `ert` hold the accent strip. The banner swap needs care because the field `strip` and the outer `bannerGo` already exist, so the new locals must not shadow or collide with them.

These are renames only, so a test only needs to pin down that output is unchanged. The DPS text for a known tower configuration should still format to the same value. The portrait backing and targeting button should still receive the same styling and tint target, and the banner should still be parented and scaled as before. A compile pass is the main check that no reference was missed.